Images laid out with an overlap value other than 1 are cropped to their outer area, so any part meant to extend past it disappears. They should render in full, with the outer area's rectangle painted as a bordered path rather than used as a clip region.

When ImageLayoutState.Overlap is not 1, the paint routine saves the graphics state and adds the outer area's bounds as a rectangle, taken from ImageAreaHolder.OuterArea.GetBoundsAt(origin). It then calls Clip with PageFlags.Bordered. Everything painted afterwards is therefore confined to that rectangle. This includes the black fill colour and ImageSource[0].Paint into ContentArea, so content that should overlap spills nowhere. The fix I want is narrow. I keep SaveState and AddRectangle and replace only the final Clip with PaintPath, passing the same Bordered flag. That way the rectangle is drawn instead of restricting later output.

I don't remove the whole block, even though that would also stop the clipping. The comment warns that the matching EndGroup must stay paired under the same condition. Dropping the SaveState would probably unbalance the graphics state stack. I still need to check that PaintPath with Bordered consumes the current path and strokes it as expected. Tests should cover three things. An image with Overlap other than 1 whose content exceeds the outer area stays visible beyond it. Overlap equal to 1 renders as before. Save and restore stay balanced.